The Sites provider code keeps casting things whose static type already matches. Examples are `ServiceHolder.Service` wrapped in `(Service)` before `Query`, `Get` and `RequestFactory`, and the result of `atomEntry.Update()` passed through `as AtomEntry`. These casts make calls harder to read and hide the real types involved. If a cast like this ever stops being an identity cast, it could turn into a silent narrowing. I want these redundant casts gone across the service providers, with behaviour, logging and retry handling left exactly as they are. Every call should go through the already-typed members directly.

In this file, each member access on the service is written as `((Service)ServiceHolder.Service)`. That covers the content query, fetching the request factory, `Get(fileMetadata.Name)` during an update, and `Get(folder.Path)` in the create path. The result of `SiteEntry.Update()` is also passed through `as AtomEntry`. The same file already assigns `atomEntry.Service = ServiceHolder.Service` without any cast. Sibling files call `ServiceHolder.Service.Get` and `.Query` directly and bind the results to `AtomFeed` and `AtomEntry`. From that I take the holder's `Service` property to be typed as a `Service`, or something derived from it, so the casts are no-ops. I still want to confirm `ServiceHolder`'s declared type, because a `Service` subclass with member hiding would resolve differently.

The `as AtomEntry` on `Update()` needs the most care. If `Update()` already returns `AtomEntry`, the `as` can never produce null where it didn't before. In that case the `newEntry != null` check keeps its meaning: it still catches a null returned from the server call. The `factory == null` check stays as well, because `RequestFactory as GDataRequestFactory` is a real downcast and is kept. I am not replacing these casts with `var` or changing any types. Making the calls plain, typed member accesses keeps the edit mechanical and easy to review, and the code compiles the same way.

Other provider files get the same treatment. That includes string casts on properties that are already strings, `(AtomFeed)` on `Query` results, `(SolvaTraContact)` on contact getters, the `(FeedRequest<SitesService>)` argument to `GetByQuery`, and `ToArray()` casts. A build is the main check. Beyond that, existing tests for querying, updating content and creating content under a parent folder should pass unchanged. Logged messages and retry behaviour, including re-fetching the parent entry on each attempt, should stay identical.